The "process documents" Yes/No toggle on the DravoNo interface control still uses the older radio style and the capsule button shape. The shared GUI style library has moved to a smaller set of style values, and other interface screens are being updated to match. This toggle should use the current radio-button and button styles, so the control builds and opens in the designer against the updated library. It should also look and behave like the same Yes/No choice on the other interface screens, such as Aerolution. Layout, size and selection behaviour should not change.

Today the designer code for this control sets up a radio-button panel, _radionPanelProcessDocument, holding two button-appearance radio buttons, _rbProcessDocumentsYes and _rbProcessDocumentsNo. The panel and both buttons use EvmeVioRadioButtonStyle.Rectangle. Both buttons also set their ButtonStyle to EvmeVioButtonStyle.CapsuleLeft. Both halves of the pair share the same left-capsule shape, even though one sits on the right. That already looks like a leftover from an older look, not a deliberate design.

The need comes from the style library. Across the other interface controls, the toolbar and radio styles are being moved onto a consolidated set. TopButton, ToggleButton and SingleText become Default. The action bar's display-style names change too, for example OnlyIcon becomes IconOnly. The Aerolution control has a process-documents toggle with the same structure, and there it moves from Rectangle to Button and from TopButton to Default. This control probably needs the same move. If Rectangle or CapsuleLeft are being retired, leaving them here would break the build and stop the designer from loading the form. I still need to confirm which of the old values actually go away. Either way, this screen should match its siblings.

I'll make it a value change in the designer-generated InitializeComponent. The panel and both radio buttons take the Button radio style, and both buttons take the Default button style. I considered giving the No button a right-hand capsule to fix the mismatched shapes. That would keep this screen on a style family the rest of the codebase is leaving, and it would differ from the Aerolution toggle. Matching the sibling control exactly is simpler and keeps the look consistent. I'm also not adding any custom drawing or per-control overrides in the code-behind. The designer values are the right place for this, and they stay editable in the designer.

Everything else about the toggle stays the same. AlwaysShowChecked is still false, Appearance is still Button, and the Tahoma 8.25 bold font, hand cursor, ShowText, ProcessGlobalKeyEvents and null CheckedImage/OverImage do not change. The panel keeps its location at 260, 483, its size of 104 by 30, its TabIndex of 18 and SelectedIndex of -1. The two buttons keep their size of 52 by 30 and their TabIndex values of 0 and 1. One edge case needs a look: with SelectedIndex at -1, nothing is selected at first. I need to check that the Button radio style draws an unselected pair clearly, since the Rectangle style may have shown that state differently. Any code-behind that reads the selection or the buttons' Checked state should be unaffected, because no names or event hookups change.

Beyond this file, the same sweep has to reach every designer file that still uses a retired style value. That includes the Aerolution, MagicLine and PWCi screens, plus the EasyTorque measurement control, which moves to the EvmeVioRadioButtonPanel and EvmeVioRadioButton types in the style namespace. I'll search the solution for the remaining uses of Rectangle, CapsuleLeft and the other old names so nothing is left that fails to compile. Any unused using directives these files pick up along the way can be dropped, as the PWCi files do.

For testing, the key point is that the solution builds and this control opens in the Windows Forms designer without errors. A quick UI check should show the Yes and No buttons side by side in the Button style. Clicking one should select it and clear the other, keyboard handling should still work, and the starting state should show neither selected. Where possible, I'll put the control next to the Aerolution process-documents toggle to confirm the two look the same.